When an invoice is finalized, an advance payment (Vorschuss) that can't be read as a number is silently ignored. The same happens when the net amount, advance or VAT stored on the invoice can't be converted. The remaining amounts then come out as zero or wrong and still get saved. The user should be told the input is invalid, and nothing should be stored in that case. An empty advance should still mean "no advance".

Right now the advance string is converted inside a try with an empty catch. On failure, dVorschuss stays 0 and rech.Vorschuss keeps whatever it held before. The later remainder calculation still subtracts Convert.ToDouble(rech.Vorschuss), so it can use a stale value. That second block also swallows every conversion error. It leaves dRestBetragNetto, the VAT amount and the gross amount at 0, and those zeros are then formatted into rech.RestbetragNetto and the other fields. Wrong invoice data gets written with no hint to anyone.

I'll keep the try/catch structure and make the catches do something. In the first one, I check whether strVorschuss is non-empty after trimming. If so, I show a message that the advance is not a valid number and return before anything is stored. An empty or whitespace-only advance still falls through, so it counts as no advance. In the second catch, I show a message naming net, advance or VAT as invalid and return before the Restbetrag fields are set. A test should pin down three cases. A text advance aborts and leaves the invoice untouched. A blank advance proceeds. A corrupt Nettobetrag aborts without writing remainders.